Searching and the startup registration step run on background threads, but they change the window directly: they clear and fill the certificate list, set labels, status panels and buttons, and show message boxes. Where cross-thread control access is checked, this throws. A failed search leaves the Search button disabled. Closing the window mid-work can pop up a misleading "connection failed" dialog. The elapsed-time text can crash on some durations. Filtering areas crashes when the area list never loaded. The window should stay responsive while these jobs run, and all of these cases should be handled cleanly.

Right now SetDataToList, the registration routine and the EntRegist helper all run on the thread held in the field t, and they touch controls from there. They clear CertList and TB_ReceiptInfo, add rows, set label6, lblUseEndTime and the stbQuan panels, re-enable BTT_Search, BTT_Export and button1, and call MessageBox.Show. WinForms requires every one of those calls to happen on the thread that owns the window. With CheckForIllegalCrossThreadCalls on, the first one throws. Under Mono, the X calls coming from two threads can also collide.

I don't want to move the whole job onto the UI thread, because the web service calls (GetOrinetDataFormWevService, GetDeclDataFormWevService) and the registration request would then freeze the window. So the blocking work stays on the worker, and each block that touches controls goes through this.Invoke with a MethodInvoker. I use Invoke and not BeginInvoke on purpose. The message boxes must block the worker, and the order of steps must hold: the list has to be filled before stbQuan reports CertList.Items.Count. The dataset is fetched first and then captured by the delegate that fills the list, so the slow part stays off the UI thread.

Closing the window is an edge case. MainFrame_Closed aborts the thread, and that abort currently lands in the general catch. In registration, that catch sets softstate to -2 and shows a "注册服务器连接失败" dialog for a window that is going away. With Invoke it would also try to marshal onto a form that is being torn down. So I add a ThreadAbortException catch ahead of each general catch, in registration, in the search routine and in the EntRegist wrapper, and have it do nothing. The runtime re-raises the abort at the end of the catch anyway.

When a search fails, the general catch now only writes to the console, so the Search button and the radio buttons stay disabled. In that catch I set label6 to "查询出现错误！" and re-enable BTT_Search, rb_Orinet and rb_Decl, all inside an Invoke. While I'm working here I'll fix a few other faults. The elapsed time uses tsTime.ToString().Substring(0,11), which assumes the fractional part is always printed. A duration with no fraction gives a shorter string and throws. The custom format hh\:mm\:ss\.ff gives the same "00:00:01.23" shape without that risk. In the two query methods that fill dtblData, I close the connection right after dadtl.Fill. And in the txtArea handler, cmbArea.DataSource is null when the area query failed at load, so I only set RowFilter when dtblArea is not null.

A few things still need a look. SetDataToList still reads dtpFirst, dtpLast, cmbArea, cB_CertNo and cmbRegNo directly from the worker. Whether those reads pass the cross-thread check needs checking. The code that shows the description dialog and clears frmE.Owner now runs inside the Invoke, which I believe is right for a dialog owned by the form.

For tests, the fixture should set Control.CheckForIllegalCrossThreadCalls to true, so that any control access left on the worker fails loudly. The Wait helper joins the worker in short slices, and it has to pump Application.DoEvents on every slice, not only after a delay. Otherwise the worker's Invoke never runs and the join times out. The registration harness has the thread run GetRegistData only once Load is done. That matters because under Mono an Invoke made while Load is running executes on the calling thread. Tests should check that search fills the list and the status panels, that a failing search re-enables Search and sets label6, and that the area filter copes with a missing table.